In the Android custom return entry renderer, the type alias `Color` points to `Microsoft.Maui.Graphics.Colors`. That name suggests a single colour rather than the palette of named colours, which makes `Color.Transparent` misleading to read. Rename the alias to match its target. Behaviour must stay exactly the same.

Right now the renderer aliases `Microsoft.Maui.Graphics.Colors` under the name `Color`. In `SetUnderlineColor` it nulls `Control.Background` and then calls `Control.SetBackgroundColor(Color.Transparent.ToAndroid())`. The code works, but a reader would expect `Color` to be the colour type and not the static class of named colours. That mismatch is the whole problem. This fits the other naming cleanups going on, such as replacing `t`, `m` and `slDotNetThing` with descriptive names.

I'm renaming the alias to `Colors`, so it matches the class it refers to. One alternative is to drop the alias and import the namespace, but that could clash with other `Color`/`Colors` names coming in from the Android or MAUI usings. Keeping an explicit alias avoids any ambiguity. Every use of the old alias has to move to the new name. `SetUnderlineColor` is the one I know about, and I still need to check the rest of the file for other references. Behaviour doesn't change, so a build is enough to verify it. At most, a test would confirm the entry's background is still transparent.